The updater has the C:\NORVOLIO location baked into every path, covering updates, app, backup, data, logs and the manifest. That makes it impossible to run against another installation root or against a throwaway folder in tests. The root should be configurable through the NORVOLIO_ROOT environment variable, with C:\NORVOLIO kept as the default.

Right now C_FileManager gives SourcePath, TargetPath and BackupPath literal defaults under C:\NORVOLIO. C_ReportUpdater, C_DatabaseUpdater, C_VersionUpdater and C_Logger each hardcode the same prefix in their own fields. I want one place that decides the root. C_Logger is the natural home because every class already depends on it for logging. I'll give it a public static rootPath that reads NORVOLIO_ROOT and falls back to C:\NORVOLIO. Each default then becomes a Path.Combine off that value, so it's correct on any separator and avoids trailing-backslash quirks. I'm not threading the root through constructors, because that would touch every call site for little gain. The properties on C_FileManager stay settable, so existing overrides keep working.

One catch is that a static readonly field is read only once per process. Tests therefore have to set the variable before any of these classes is first touched. They also have to run serially in a shared xUnit collection whose fixture sets NORVOLIO_ROOT to a temp folder. Tests should confirm that file moves, the manifest and the version checks all resolve under that temp root.